On the WebCamTexturePresenter wrapper, the two methods that take an optional UV rect, a transform and a fitter break when the UV rect is null. The native side treats the rect as nullable, and passing a null transform or fitter already works. A null rect, however, makes the wrapper fail before the native method is ever called. Callers should be able to pass null for the UV rect and have the native code receive an empty nullable, with no exception. The other two arguments should keep behaving as they do now.

Both wrappers build a three-slot parameter array in the native order: UV rect, transform, fitter. The transform and fitter go through Il2CppObjectBaseToPtr, which the existing comment says turns null into a zero pointer. The rect instead goes through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. As the name suggests, the not-null conversion rejects a null wrapper, so passing imageUvRect as null fails before the native call is made. That is wrong for a value that is a boxed Il2CppSystem.Nullable<UnityEngine.Rect>, where "no rect" is a normal case.

A Nullable is a value type, so the native method expects a pointer to its unboxed data, not a null object pointer. Switching to Il2CppObjectBaseToPtr would give a zero pointer, and unboxing that is probably invalid. Even if it did not crash, it would not point at a valid Nullable struct. What I want when the rect is null is a pointer to a default Nullable<Rect>, meaning hasValue is false. I get this by allocating a fresh object of the Nullable<Rect> class through il2cpp_object_new, using Il2CppClassPointerStore's NativeClassPtr, and unboxing it the same way. A freshly allocated object is probably zeroed, which gives exactly the empty Nullable. When imageUvRect is not null, the existing path is kept unchanged.

The same expression is needed in both places: the method at the top and the one the comment says follows UpdateCamera's slot order, which feeds the private rotation adjustment. Slots 1 and 2 are left as they are. A test should call each method with a null rect, check that it no longer throws, and check that the native side sees an empty Nullable rather than garbage. It should also check that a non-null rect still reaches the native side with its value intact.